Calling HasDataChanged on an entity before its first AcceptChanges throws a NullReferenceException, because no original snapshot exists yet. Instead, an entity that has never been accepted should report that it has changed, so callers can query it safely at any time.

Right now HasDataChanged starts with result set to false and then compares each field of entityData with _originalData, beginning with EjercicioAlbaran. Nothing checks _originalData for null first, so before the first AcceptChanges the very first comparison throws. The comment at the top of the method even states this as a precondition. An entity with no snapshot has never been accepted, so "changed" is the sensible answer. That matches how a new, unsaved entity should be treated, and it is better than returning false, which would make unsaved data look clean.

I'll return true early when _originalData is null and leave the short-circuit comparisons alone. entityData stays dereferenced without a check. The precondition comment has to be rewritten to describe the new behaviour. The other entities' IsPropertyChanged and HasDataChanged methods share this pattern and get the same guard. A test should check that a new entity reports changed before AcceptChanges, reports unchanged right after it, and reports changed again after one field is modified.